The store, saves and app test class labels its summary and each test group with bare job numbers ("Jobs 22-27", "Job 22" and so on). Those numbers refer to an outside plan that a reader of the tests cannot see, so the comments explain nothing. Replace them with names that say what each group covers, such as gem shop, subscription, saves, pause and resume, analytics and debug options.

Today the StoreSavesAppTests summary reads "Jobs 22-27:" followed by a list of topics. Each test group is headed by a comment such as "// Job 22" or "// Job 25". The topic list in the summary already names what the groups cover, in order: gem shop, subscription, saves, pause and resume, analytics, debug options. So I can map each job number to its name and check it against the test below it. GemShopOpensDeclinesAnUnpaidBuyAndCloses falls under job 22, the gem shop. The subscription test falls under 23, QuitAndStartAgainBringsTheGameBack under 24 for saves, the resume test under 25, GameEventsReachAnalyticsAndAttribution under 26 for analytics, and the debug options theory under 27. Each numbered header becomes the topic name, and the summary keeps its list without the "Jobs 22-27:" prefix.

I'm not renaming the tests or moving the groups. Only comments change, so the test behaviour stays the same, and I don't need to write or change any test. The same numbering shows up elsewhere: the MapRaceGymTests summary mentions "(jobs 19-21)", and I'll drop that in the same pass so the test comments stay consistent. Other test files probably still carry job numbers and need a search. If any comment points to a job without a clear topic, I'll take the name from the tests it covers rather than guess.